Two location problems in the driver activity. After the permission prompt, the flow goes on when only the first permission is granted, even if the others were denied. Location updates are never released when the activity goes away. Both should be handled correctly.

Today OnRequestPermissionsResult for request code 0 looks only at grantResults[0]. If that one is granted, it calls CheckLocationSettings, even when the other requested permissions were denied. The old comment relies on CheckLocationSettings re-checking all three and asking again, but that can end in a loop of prompts, or the flow running on half-granted state. I'd rather require every entry in grantResults to be Granted, using All, and keep the Length > 0 guard so an empty array from a cancelled dialog still counts as not granted.

For cleanup, OnStop only calls base. Updates have to keep running while the driver is in the map app, so I won't stop them in OnStop or OnPause. OnDestroy is the right place. There I remove the FusedLocationApi updates and disconnect, but only if mGoogleApiClient is non-null and connected. Tests should pin down that a partial grant does not call CheckLocationSettings, and that destroying the activity before the client connects does not throw.